When the chart refreshes and the data set has gained a table since the chart was built, the new series is set up by a separate copy of the axis, crosshair and marker logic. That copy can drift from the setup used at first build, so a late-arriving series may look or behave differently from the others. A new table should get exactly the same series setup as at first build, defined in one place, and existing series should never be duplicated.

In the refresh path, when dsChart is not null, I loop over its non-empty tables. A table whose series is already on the chart is updated in place. A table without one takes the else branch, which repeats the setup Chart_Add_Series does. It assigns secondaryAxisY_weight for a "net" column and secondaryAxisY_gasflow for "gasFlow" or "gasflow", with the matching unit. It picks the crosshair pattern, leaving out the value for "Scrubber Step " and "Power Blackout " series. It turns markers on and adds the series. Any later change to Chart_Add_Series has to be made twice, and that is the cause of the drift.

I want to stop configuring the series in the refresh loop. The loop will only note that some table is new, and after it I call Chart_Add_Series once. For that to work, Chart_Add_Series must leave alone the series that are already shown. So right after ChartSeries.CreateNew(dt) it skips any series whose name chartControl.Series already holds. Several new tables still mean a single call, because Chart_Add_Series probably walks the whole data set. Series that already exist keep their points and settings. A side effect is that two tables producing the same series name would now yield one series, so the name lookup needs a check that it returns null for a missing name.

A test should refresh after adding one table to dsChart. It should confirm that exactly one series is added, with the right axis, crosshair pattern and visible markers, and that the series count does not otherwise change. It should also confirm that calling Chart_Add_Series on a chart that is already built adds nothing.